The settings panel still depends on the UxMotion namespace only to find focusable controls when it focuses a settings row, through an extension method. That namespace is being retired, and the panel should keep focusing the first focusable control of the requested row, falling back to the Code section chip, without that dependency.

When SettingsPanel is asked to focus a control, it takes the first focusable descendant of that control, or else the chip for Section.Code, and grabs focus. Then it scrolls only the nearest enclosing ScrollContainer. Right now the descendant lookup is the `Focusable()` extension that comes from `AlteTor.Game.UxMotion`, and that extension is the only reason the panel imports the namespace. ShortcutsPanel is also losing that import in the same move. I'll call the static `KitOverlay.Focusable(control)` from the Kit namespace, which the panel already imports, and delete the `using AlteTor.Game.UxMotion` line.

I still need to check that `KitOverlay.Focusable` returns the controls in the same order as the old extension and treats hidden or disabled controls the same way. Otherwise `FirstOrDefault` may land focus on a different control. A test should pin down two cases: a row with focusable children focuses its first child, and a row without any falls back to the Code chip.